In PanelTree, the local variable holding the seconds left until a flower slot's stored ripening time is named "sotime". The name is unclear, and readers have to work out that it can be negative. Rename it so the code says what the value means. Nothing about ripening, saving or the displayed countdown should behave differently.

PanelTree computes the difference between FTime and DateTime.Now in seconds and keeps it in a local called sotime. That value is used twice. It decides whether a bud with FStay 1 is promoted to 2 when fewer than 5 seconds remain, and its truncating int cast becomes FTimeCount on _listFlowerModel[Findex] before the list is passed to PanelButton.Instance.UpdateListFlower. The name says nothing about any of this, and the comment above it has to carry all of the meaning. I'm renaming it to secondsLeft, which matches that comment and reads correctly even when the value is negative after the app was closed.

This is a rename only. The comparison against 5, the int truncation and the FStay == 0 early path all stay as they are, and I'm not changing the surrounding comments. The variable is local, so nothing outside this method refers to it. The compiler will catch any use I miss. No new test is needed, but a quick check that ripening and the countdown still behave after reload is worthwhile.